The main form's partial class files carry long lists of `using` directives, and many of them are no longer needed. With so many namespaces in scope, short type names such as SMCSettings, RestrictedArea, Monitoring and Location are hard to place, and some of them may fail to resolve as more namespaces come into scope. I want the unneeded imports gone from this file. Every type that stays must resolve to the class the form means, whether that is the settings dialog, the restricted-area dialog, monitoring or location checks. The machine-parameter and restricted-area menu commands must behave exactly as they do now.

This partial of the main form imports namespaces from Creator.Macros, Creator.MoveSystem, lib.Communication, CNCSim.EasyMarker, several Editor namespaces and SMC5D.Settings.Helper. As far as I can tell, none of them is used here. The three machine-parameter handlers each write `new SMCSettings(this)`, and the restricted-area handler writes `new RestrictedArea(this)`. Those short names resolve only because of what happens to be imported. De.Selmerex.SMC5D.Settings and De.Selmerex.NorraRia.Creator.Settings are both still imported here, so a short SMCSettings or RestrictedArea is probably ambiguous between them, or could become so. The dialogs the form needs take the form as owner and expose Show, Open and Save. I read those as the Creator.Settings versions.

I could keep all the imports and add aliases. Instead I will drop the unused directives and spell the types as Creator.Settings.SMCSettings and Creator.Settings.RestrictedArea. Because the code sits inside De.Selmerex.NorraRia, the partial namespace resolves from there. The qualified form keeps the intent visible at each call site and does not depend on the order of the imports. The behaviour stays the same. Show still gates the coordinate re-initialisation, Open("") still drives the restart path, Save is still called directly, and the restricted-area dialog is still created lazily once and reused.

The other partials of the form need the same treatment. The field myRestrictedArea has to be declared as Creator.Settings.RestrictedArea so it matches. myMonitoring becomes De.Selmerex.SMC5D.Move.Monitoring in both its declaration and its construction. The video go-to and move-to checks call De.Selmerex.NorraRia.SMC5D.Positions.Location.CheckArea explicitly. Removing imports elsewhere also exposes other short names that need fully qualified or cast forms. Those are the Drawing.Layer reference and the MessageBox owner argument. Each one needs a look so that it points at the intended member and does not silently change which one is used.

The real check is that the project compiles without ambiguity errors. Beyond that, a smoke test should open the machine-parameter adjust, open and save commands and confirm that the same dialogs appear. It should also open the restricted area twice and confirm that the same instance is reused.